The shell's navigation menu no longer builds against the current sync window and icon definitions. The planning group's Event Management entry and the sync menu entries (synchronize with server, check for updates when no update service is available, and maintenance) refer to action and icon names that the rest of the client does not use. We need these menu entries to open the same screens with the names the sync window and image list actually define, so the project compiles again and each menu item starts the intended sync mode or shows the right icon.

The menu builder does two things that matter here. In the "grpPlanning" group, the Event Management leaf opens `GuiRequestor.FormTypes.EventManagement` with the icon `ImageListFRM.Icons.EventManagement`. In the sync section, three leaves open `SynchronizatorFRM` with `SyncWindowActions.SyncAgainstServer`, `SyncWindowActions.CheckVersion` and `SyncWindowActions.ClientMaintenance`. Those are the references that no longer line up with the rest of the client. Elsewhere the update starter passes `SyncWindowActions.UpdateOnly` to the same form, and the sync view model opens `SynchronizatorFRM` for `IsClosing` and `SyncOnExit`. So the sync window's vocabulary is probably `RunFullSync`, `UpdateOnly` and `Maintenance`, and the image list probably names the icon `event_management`. I still want to confirm each member directly in those definitions before relying on it.

The cause is naming drift, not changed behaviour. Each old name has one clear counterpart. "Synchronize database with server" is the full sync. "Check for updates" without an `UpdateService` is the update-only run. "Maintenance" is maintenance. So I'll change only the identifiers and keep the menu structure as it is. That covers the item ids, captions, the Ctrl+Shift+S shortcut, the `AppSession.RunAgainstServerDb` guards, the call to `SyncAppStartupChecker.OnAppStartupCheckEvent(null)` after the full sync, and the `CheckForUpdates(update)` path when an update service exists.

One alternative is to add aliases for the old names to the enums so this file stays untouched. I don't want that. Two names for one action would split callers again, and the other callers are already moving to the new names. The lower-case `event_management` icon name looks odd next to the PascalCase form type, but it is what the image list uses, so I'll follow it rather than rename the icon in the image list.

Edge cases are mostly about mapping each item correctly. `UpdateOnly` now serves both the automatic update starter and the manual "Check for updates" fallback. I need to check that the sync window, given `UpdateOnly` from the menu, does not close itself in a way a user would find abrupt. The old automatic name suggested update-and-close, while the manual check may have behaved differently. I also need to check that `RunFullSync` really covers what `SyncAgainstServer` did. Other stale references are probably still around, like the `StyledMessageBoxFRM` parameter names and the `StaticLists` qualification being fixed in the login code, so I'll rebuild the whole client, not just this file.

A test should build the navigation items with `RunAgainstServerDb` false and no update service. It should confirm that invoking each sync leaf asks `GuiRequestor` for `SynchronizatorFRM` with `RunFullSync`, `UpdateOnly` and `Maintenance` respectively. With `RunAgainstServerDb` true, none of these three leaves should be produced. If an update service is present, "Check for updates" should go through `CheckForUpdates` instead of the window. The Event Management leaf should still request `FormTypes.EventManagement` with the matching icon when the role allows it.